SSDP discovery misses devices. The default search goes out with an empty search target, which devices don't answer, and a reply whose LOCATION URL has no port yields a bad host address, so the device is skipped. Default discovery should find every device that answers, with or without a port in its URL.

The parameterless StartDiscovery passes an empty string as the ST value. Devices are only required to answer a defined target, so most stay quiet. "ssdp:all" is the target every device responds to, and it still goes through the same StartDiscovery(string) overload, so callers that pass their own target see no change.

Response handling takes the LOCATION value, drops its first seven characters for "http://", and cuts at the first ':' to get the host. If there is no port, there is no ':', and the check fails, so the device is skipped. I'll cut at the first ':' or '/', whichever comes first, which covers both "host:port/path" and "host/path". A URL with neither character still falls through the way it does now.

Tests should cover LOCATION values with a port, without a port but with a path, and the default search sending "ssdp:all".